The planning and spending tiles on the dashboard need to be able to create themselves, taking their services from the app's container, instead of having every service and load callback handed to them by the code that builds them. Today the vertical tile base only supports that injected form, and it has no shared load behaviour. Every tile should show its cached data at once, then refresh from the API when the device is online. It should also report whether its data came from the API or only from the cache, and be hideable until its data says otherwise.

The vertical tile base view model currently has a constructor that receives its services, a load function and a can-execute for the add-account command, and ends with InitializeCommands. The new planning and spending tiles are meant to be built without a caller supplying any of that. Their handlers now produce cache-shaped models: GetSpendingAsync returns a PlanSpendingResponseDataModel and GetPlanningAllDataAsync returns a PlanNetWorthResponseDataModel. That points to the tiles reading and writing the local cache themselves. The base therefore needs a parameterless form plus a common cycle those tiles can override.

For the parameterless constructor, I resolve ILocalCacheHelper from AppContainer.Instance. The new SL.Get wrapper reaches the same container, so either works, and I keep the direct call for now. I point _loadApiDataFunc at the new LoadApiDataAsync so the existing command wiring still triggers a load. I give _addAccountCommandCanExecute a lambda that always returns true, so InitializeCommands never gets a null can-execute.

The cycle itself is small. LoadApiDataAsync looks up the cached TDataModel under GetKeyFromCachedDataModel. If something is found, it passes the model to CommonExecute, which stops the busy and loading states. It then calls CommonContinueExecutionWhenIsOnline with ExecuteRawDataApiCallAsync and the cached model, and clears IsBusy at the end. The online check reads Xamarin.Essentials connectivity. When there is no network access it returns false without calling the execution at all. That gives the offline edge case: the cached data stays on screen and the tile still stops being busy.

By default ExecuteRawDataApiCallAsync returns false, so a tile with no API call does nothing more. CommonExecuteExtended sets ApiReadyData only when it receives an API model, not for a cached one. ApiResponseSourceCaptured marks the tile ready once the API has answered. I am keeping these virtual rather than fixing their behaviour here, because each tile's model differs and the subclasses have to map it.

Some edge cases need care. GetKeyFromCachedDataModel ignores its argument and returns the type name, so there is one cache entry per model type. A tile whose data varies by period will need to override it, probably using GetKeyForSelectedPeriodSelector. That helper casts the selected index to NetworthInterval and returns its name, which fits AppConstants.PlanningTilePeriodSelectedIndex being an interval index. The bool overload of LoadApiDataAsync passes forceRefresh through as the extra data and does not use accountsChanged yet. That deserves a second look before tiles rely on the accounts-changed path. The return value of the online call is not used, and _refreshed is declared but not set here, so subclasses have to maintain it. NotifyToUse starts empty, and each tile fills it with the events it reloads on, probably from EventNames. ApplyQueryAttributes is a no-op so that tiles opened through navigation have a place to read their query. The Enums using is there for ComponentRefreshPurpose. Subclasses, their XAML and the container registrations for the handlers still need checking, including the spending handler's new constructor.

Tests should pin down the following. With a cached model, ShowLoading and IsBusy end false, and ApiReadyData stays false until an API model arrives. With no network, the execution delegate is never invoked and the call reports false. The default cache key equals typeof(TDataModel).Name. The period key for the current-month index is the CURRENT_MONTH name. The parameterless constructor leaves the add-account command executable.